The stretch type's members are named inconsistently: this module field code uses Start and End, while other module field code uses Von and Bis. I want one naming, Start and Ende, everywhere, with the joining of rail stretches behaving exactly as it does today.

The code walks the sorted stretches and extends aktuelleStrecke to the next stretch's end whenever the absolute gap between ph_Strecke.Start and the current end is at most the between-module rail width from getSchienenbreiteZwischenModulenInM(False), times 1000. Otherwise it stores the current stretch and starts a new one. The end member of Strecke is being renamed to Ende, alongside Von/Bis becoming Start/Ende elsewhere, so this site must switch both its read of the end and its constructor argument. I am not keeping an End alias, because that would keep the mixed naming the rename is meant to remove.

Only names change here. The <= comparison, Math.Abs, and the metre-to-mm conversion stay as they are, so a gap exactly equal to the rail width still merges. The Rail members are being renamed in the same sweep. Any remaining users of the old Strecke or Rail names probably exist elsewhere and still need a look, or the build breaks. A test should check that two stretches whose gap equals the rail width merge into one stretch running from the first start to the second Ende, and that a larger gap keeps them separate.